The symbol code in LorlaRel.NDK still refers to a symbol's size through the unclear field name `betaOdKwl` and pulls in namespaces it does not use. This makes the size rounding hard to read and maintain. The size should be reached through a clearly named pixel size, and the rounding behaviour must stay exactly as it is.

The rounding routine in GisSymbol takes `betaOdKwl`, passes it through System.Math.Round with the default midpoint-to-even rule, casts to long and then to int, and returns the result. The name says nothing about what the value is. The sibling symbol code treats the same value as a pixel size: it compares it with zero, converts it from pixels to twips and points, and skips drawing below 1. So I am renaming every read to `SizeInPixels` across those files together. A rename touching only one file would break the others. The using directives for Elrevia.Geometry, Elrevia.Geometry.Units and LorlaRel.NDK.Page appear unused here, so I am dropping them as well.

I am keeping the double cast and Math.Round exactly as they are. A test should confirm that 2.5 still rounds to 2 and 3.5 to 4, and that the file still compiles without the removed usings. Other uses of the old name in files I have not checked still need a look.